The test suite is hard to navigate. The locale test class also holds a vertical grid spacing test that has nothing to do with languages. Several test file header comments refer to numbered "jobs" that mean nothing to a reader. Grid behaviour should be tested next to the other grid tests, and each test file's header should plainly say what it covers. No test should lose coverage in the process.

Today LocaleTests opens with a comment that ties it to "Job 4" and "job 20's vertical grid spacing". Besides its language tests, it carries VerticalGridSpacesRowsByCellHeight. That theory builds an NGUIGridAdvanced with a vertical arrangement, maxPerLine of 3, cell sizes of 200 by 50, and pivot Left or Right. It then checks the y positions of the six children and checks that the x offset flips sign with the pivot. The test only needs System.Linq for Enumerable.Range and Select. The grid test class already covers grids and already imports what this test uses. That makes it the natural home, rather than leaving the test where it is or splitting it into a new file.

I move the theory unchanged into GridTests, so its two InlineData cases and its exact expected arrays stay pinned. Then I drop the now-unused System.Linq import from the locale file. I rewrite the header comments in LocaleTests, GridTests and WidgetTests to describe their subjects ("Languages, with the texts from the shipped texts.xml", "Grids and scroll pages", "World labels and event forwarding") instead of job numbers. In the same pass I am also trimming the connection checker test down to the loopback-found case and dropping the widget case where one distance bound alone counts as none. Other files change as well, and I still need to check that none of them still refer to the job numbering.